The split-aces check reduces card values modulo Player1ChipsModelStart, which is the starting index of the chip models and not the card-encoding base. That only works while the two values happen to match. Card rank has to be computed from the card encoding itself, so that a split pair of aces is detected correctly no matter how the chip models are numbered.

Right now the condition that sends the current player to the standing pause after a split checks three things. NumberOfSplitCards must be 2, and both Cards[0] and SplitCards[0] must reduce to 1 modulo Player1ChipsModelStart. Used that way, the divisor stands for the card-encoding base. Cards seem to be stored with the rank in the value modulo 100, since the dealer-card logic elsewhere treats the same remainder as the rank. Player1ChipsModelStart is a model index that only happens to match. If the chip models are ever renumbered, ace detection breaks without any error.

The fix is to write 100 directly in both modulo operations and leave the rest of the condition as it is. The same misuse shows up in the random-number draws for avatar reactions, in the dealer insurance and natural checks, and in DealingTo for the dealer. These should change together, and their comments should be corrected. It might be cleaner to add a named card-base constant, but a literal keeps this change minimal. A test should split aces of two different suits and confirm the player goes straight to the standing pause. It should also split a non-ace pair and confirm that does not happen.